In the ribbon designer, renaming a tab by editing its label in the tree view breaks the design. After the rename, the tab's groups no longer show up under it. The renamed tab should keep its new text in the ribbon's tab list and should still own all the groups it had before. Users rename tabs often, and losing their groups silently throws away work.

The designer keeps each tree node's `RibbonTab` in `Tag`. The tab's children are looked up with `Ribbon.Children(tab.DataRow, RibbonPaneEnum.Left)`. My guess is that the after-label-edit handler for tab nodes rewrites the tab's name in a way that breaks this link. It might rebuild the `RibbonTab` or its row, or it might change a key that child rows use to point at their parent. Either way the groups are orphaned. I still need to read the handler and how `Children` resolves a parent before I decide on the fix. The fix should update the existing tab's text in place and leave its identity and row alone, so the children lookup keeps working. Rebuilding the subtree after the rename is the other option, but it would hide the real cause.

I will extend the existing ribbon-file and template test rather than add a separate fixture. That test already loads the template, so "Tab1" exists with "Group1" under it. The test will start an edit on that node, type "Home" into the tree's edit `TextBox`, and commit with `EndEdit(False)`. It will then assert that the ribbon row's left-pane children are just "Home", and that the node's tab still lists "Group1" as its children.